The drive list in the settings window is filled only once, when the main form loads. A drive plugged in or removed afterwards does not show up, and the program has to be restarted. Users want to refresh that list from the list itself, through a right-click menu.

Today `SuruculeriAl` runs once from the main form's load code. It clears `Ayarlar.ChxBxSclnSrclr.Items` and refills it from the system's drives, so the drive checklist is a snapshot taken at startup. The list keeps no other refresh path, so removable drives attached later are missing from it. A designer-made context menu `SurucuGuncelle` with an item `SurucuListesiGuncelle` is meant for this. I hook the list's `ContextMenuStrip` to that menu in the load code, right before the first `SuruculeriAl` call. I make `SuruculeriAl` itself handle the item's Click. It already clears before it refills, so calling it again does not duplicate entries, and I don't need a second copy of the drive logic. One open point remains: a refill probably drops any checks the user made. That behaviour still needs a look.

A test should check that the list's `ContextMenuStrip` is the form's `SurucuGuncelle` menu. It should then run `PerformClick` on the refresh item and check that the list is rebuilt. On a machine with no ready drive of the kinds it keeps (NTFS or FAT), the list should be empty.